When the server's answer in the data file is missing a key such as the service centre id or the area ids, loading the settings no longer gives back the values from the saved settings. A partial server answer should fill in only what it actually has, so the service keeps its configured centre and areas.

Config.loadFromFile combines what is in the saved settings with what the server last sent, which is cached in the data file. My reading is that it takes the server answer as authoritative for every key. A reply like {"devices":[{"id":"1"}],"windows":[]} then probably blanks out servicecenterid and areaids, or makes the load fail. This still needs a look. Replacing the whole settings dictionary with the server's view is simpler, but it throws away good configuration whenever the server sends a thinner reply. I want the server to override a key only when it really supplies it, and the file value to stand otherwise.

Edge cases include an empty windows array and devices that carry only an id. Neither should wipe the keys they do not mention. The test saves the hall's settings and loads them once. It then overwrites the data file with that stripped answer and loads again. It must still find "10" for servicecenterid and "-100,-99" for areaids.